The chart rendering code leaks GDI resources. The error fallbacks create a new Font for every "Not enough space to draw" message and never release it. One fallback also asks for "Tahome", which is a misspelling of "Tahoma". The 3D drawing routine skips releasing its pens, brushes and paths if an exception occurs partway through. Repeated redraws should stop piling up undisposed handles.

Both catch blocks build a Font inline and pass it straight to DrawString, so each failed draw leaves a handle behind. Wrapping each one in a using block fixes that, and while I'm in the second block I'll correct "Tahome" to "Tahoma". The 3D wall method creates pen, b1, gp and gpTop up front and disposes them only at the very end. If anything throws during the path building or filling, those disposals never run. Putting the body in a try with the four Dispose calls in a finally guarantees the cleanup. I'd rather keep the existing structure this way than convert each object to its own using block, which would mean re-indenting and nesting most of the method.

The pie-style routine already has a finally that restores plot3D.FixBound. The natural place to release tmp and sf is that same finally, so they go away whether drawing succeeds or not. I still need to check that tmp and sf are assigned before the try begins. If either could be null or created inside it, the finally would throw. A useful check is to force the narrow-rectangle path over many redraws and confirm the GDI handle count stays flat. The red error text should still appear.